The update-parts test drives the "ObteMexUpdateDbAction" action end to end. It checks the confirmation question, the updated counts and the log. It does not check what the user sees while the update runs. The progress window should show "Updating part: <partNr> " for each part as that part finishes, in order. It should close once the run is over. Today a regression in that window would pass unnoticed. The test also only works if the presenter's callbacks really run on the UI thread, the way they do inside EPLAN. Please extend the test so it covers the progress window too.

Right now the test installs a WindowsFormsSynchronizationContext, starts the remote server and executes the update action. Then it pumps with Application.DoEvents and a 10 ms sleep until the log says "Update part was finished" or 60 seconds pass. After that it asserts on the notifier question, the PartUpdated counts and the log line. Nothing looks at StaticUpdateForm. The WindowsForms context also depends on a message loop and a control handle on this thread, and that is not fully predictable in a test runner. I want continuations and remote actions to come back on the test thread at points I control, so that what I observe matches the EPLAN UI thread.

I'll use a small SynchronizationContext that queues posted callbacks into a concurrent queue. A RunPending method drains that queue on whatever thread calls it, and the wait loop calls it on each pass next to DoEvents. I keep DoEvents because the forms still need window messages processed. I considered keeping the WinForms context and just reading the form, but then I couldn't be sure the posted work and my observer run on the same thread in a known order. A queue I drain myself makes that order clear.

To record the window's text I subscribe a second handler to UpdatePartsManager.Instance.PartUpdated right after executing the action. The presenter has subscribed by then, so my handler runs after it. It should therefore see the window as the presenter left it for that part. The handler finds the single open StaticUpdateForm and stores Status.Text. Single() is intended: it fails loudly if there is no form or more than one. I unsubscribe it next to partUpdated after the loop so later tests aren't affected. This relies on the event calling handlers in subscription order and on the presenter hooking up during ExecuteAction. Both are probably true, but it's worth checking in the presenter.

The expected statuses are "Updating part: " plus the number plus a trailing space, for PXC.1234, SIE.5678, RIT.1000 and ABB.2200, in that order. NOT.INCATALOGUE must not appear. The trailing space is whatever the presenter writes, and the test should pin it exactly. After the run no StaticUpdateForm should remain open, which catches a window that never closes. The existing counts assertion stays as it is, and so does restoring the previous context in the finally block.

The test needs a using for ObteMex.GUI.Forms so it can name StaticUpdateForm. I'll add a short comment on the context swap explaining that it stands in for EPLAN's UI thread. No production code has to change. If the presenter posts its updates in a way that needs a Send override, my context would fall back to the base behaviour for Send, so I should confirm that only Post is used.